The contact editor dialog opened from the edit page's declaration-owner list and from the creators list is called with two different, outdated sets of arguments. Neither call clearly tells the dialog whether the contact being added or edited is an LCA owner or an author. Both lists should open the same dialog the same way: the contact data (none for a new contact), the document's language, and an id that says which role the contact has. The owner list should also stop depending on a type from the Talsara controls library that it only used for an event name.

Today the owner list builds its dialog with named arguments contactInfo, documentLanguageId, userId and newCollaboratorId. The creators list calls the same dialog differently: with language and id when adding, and with three positional arguments when editing. The dialog's signature is being unified to four parameters: data, epdId, authorId and lcaOwnerId. Both call sites have to follow, or they will probably stop compiling. The role of the contact is then given by which of the two ids is filled in, instead of by a generic collaborator id whose meaning depends on the caller.

For the owner list, I keep the existing behaviour and only map it onto the new names. Adding an owner passes null data, the document's Epd2LanguageId, no author id, and a fresh Guid as lcaOwnerId, because a new contact has no Id yet. Editing an owner passes the deep copy of the selected owner's data and that copy's Id as lcaOwnerId, so cancelling still leaves the listed owner untouched. The creators list mirrors this: a fresh Guid or author.Id goes in as authorId, and lcaOwnerId is null. I could have added a separate flag or enum for the role. The two nullable ids already carry that information, though, and a single constructor keeps both lists identical in shape.

The owner list also names its weak event through nameof(Contribution.DocumentUpdateRequired). That is the only reason it needs the Talsara.Controls using. The handlers are registered on DeclarationOwnerWrapper, so nameof(DeclarationOwnerWrapper.DocumentUpdateRequired) is the accurate source. Both expressions produce the same string "DocumentUpdateRequired", so the WeakEventManager subscription and its removal keep matching at runtime. This covers all three places: the AddHandler on collection build, the RemoveHandler in the disposal loop, and the RemoveHandler in the owner-removal path. Once they are switched, the Talsara.Controls using can go. It is probably also worth checking that ContactEditorDialog now resolves to the intended type without that namespace in scope.

Some edge cases need care. Both ids being null is not something either list passes. I should check how the dialog treats that case, and the case where both are set, so it does not save a contact under no role or under both. The RemoveOwner path returns early when Document is null before removing the handler. The disposal loop also guards with Document != null. Both guards stay as they are, which keeps them consistent with the add side, where the handler is only attached when a document exists.

Tests should pin down a few things. Adding an owner opens the dialog with a new lcaOwnerId and a null authorId. Editing an owner passes the owner's own Id as lcaOwnerId. The creators list does the opposite. After adding and then removing an owner, the owner no longer triggers OnDocumentUpdateRequired on the document, which confirms that the renamed nameof still subscribes and unsubscribes the same event.